The project folders have been renamed from numbered names to descriptive ones, such as AM_Setup in place of 021_AMSetup. The test helper that builds company databases still looks for its SQL scripts under the old folder, so it no longer finds them. The tests need to find the scripts again.

CompanyDb.Create starts from AppContext.BaseDirectory and goes up three levels to a fixed "../../../021_AMSetup/Prg/". There it reads CreateDbN.sql unchanged, and each extra script named, such as MainDbIns or PawnDb, with $$ replaced by "11". Now that the setup project sits under AM_Setup, that path fails when File.ReadAllText runs, and every test built on Create fails before it touches the database. I'll keep the relative climb as it is and change only the folder name. A directory search, like the one the AccountsManagement load tests do with a while loop, would handle layout changes better, but it isn't needed here and would change behaviour for no gain.

The doc comment names the old path too, so I'll update it. Other test files have the same hard-coded folder, and comments calling projects "015" or "028", so they need the same renaming. A single passing test that calls Create is enough to confirm the path resolves.